Some lookahead predicates in the VB grammar still read a token's Id directly from the token reader, for example the check two tokens ahead after `kw` matches. When the source ends before that position, there is probably no token there, and the parser can fail instead of treating the check as a non-match. The "match if next token" and "is current token" predicates also call helper names that differ from those the rest of the grammar uses. All of these checks should go through the same lookahead helpers, and a file that ends mid-lookahead should parse without error.

This class holds many small predicates. Each one has a single purpose. The `MatchIfNextToken…` family builds an `expectedTokenIds` array and sets a `forceNegativeLookAheadChanged` flag. Most set it to false, and the 11130 and 11141 variants set it to true. They then hand the parser state, flag and array to `MatchIfNextToken`. The `IsCurrentToken11109`, `11160` and `11182` predicates pass a single id to `IsCurrentLexicalTokenId`. The predicate guarded by `this.kw.CanMatch` compares `parserState.TokenReader.GetLookAheadToken(2).Id` against 11012.

That last comparison is the fragile part. If the reader has fewer than two tokens left, `GetLookAheadToken(2)` probably returns nothing usable, and dereferencing `.Id` fails. Elsewhere in this grammar there is a check for `nextId == -1` on the token two ahead. That suggests the shared convention is that a missing token reads as -1, not as an exception. I want to read the id through a single null-tolerant accessor, `IdOf`, which is also being introduced into the sibling grammar files. With it, the 11012 test simply comes out false at end of input.

For the other two families, I am routing the calls to the overloads named `a` that take the same parameter shapes. One takes `(IParserState, bool, int[])` and one takes `(IParserState, int)`. The name is unclear, but these are probably the helpers the rest of the grammar already relies on. Keeping two parallel names for the same operation invites drift. I am leaving every id, array size, flag value and method signature as it is, so each predicate still asks the same question.

I need to check overload resolution carefully. The `IsCurrentToken…` methods are static, so the `(IParserState, int)` call has to bind to a static overload. The `MatchIfNextToken…` methods are instance methods, so either kind works for them. More importantly, a static `a(IParserState, int)` exists in a related grammar file, and its meaning is different. It skips statement-end tokens 11001 and 11011, then asks `AreNext(11098, tokenId)`. That is not an "is the current token this id" test. Before relying on the call, I still need to confirm which overload this class actually resolves to and that it checks the current token. Otherwise the `IsCurrentToken…` predicates would quietly change meaning.

I am not converting every `.Id` read in this file, only the two-ahead lookup here. Checks on the immediate `LookAheadToken` are probably safe while the reader is not at its end. The neighbouring files also still use direct `.Id` there in several places. The related changes in those files use the same accessor for `GetLookAheadToken(2)` and for the statement-end loops, and they rename other helpers to descriptive names. I leave those as they are.

A test should feed source that ends right after whatever `kw` matches, and pin down that the predicate returns false and parsing does not fail. A second case should have a real 11012 token in second position and confirm the predicate still returns true. For the routed calls, I would parse inputs that exercise 11109, 11160 and 11182 as the current token, and 11098, 11130 and 11141 as the next token. These should check that the accept or reject outcome is unchanged, including the two cases where the negative-lookahead flag is true.